When the cloth tables slide off the screen, the third cloth table first jumps to the left side and then sweeps all the way across. It should leave from where it actually rests, like the tables beside it, so the exit looks like one smooth slide to the right.

In the coroutine that sends the tables away, ClothTable3's TweenPosition is set with from at (-82, -370, 0) and to at (735, -370, 0), with a duration of 0.2, then enabled. The third table's resting slot is probably x = 82, since that is where the slide-in puts it. So the tween snaps the table to the mirrored spot at -82 before moving it. This looks like a dropped sign, not a deliberate choice.

I could set from to the table's current localPosition, which would not depend on a literal. But the neighbouring tables use hard-coded from values, and reading the live position could catch a table that is still moving. So I will only fix the sign to 82 and leave to and duration as they are. I still need to check the other tables' from values against their slots. A test should slide the tables in, start the exit, and assert that ClothTable3 starts at x 82 and ends at 735 without ever going below 82.